The town test for the field boss page only checks that the page opens with its title and an empty list when the gateway reports no boss alive. That leaves the page's real use untested: listing a boss from the gateway's answer and sending the hero to that boss's scene. The test should instead feed an answer with one living boss on a line. It should check that the boss is listed by name, that choosing Go leads the hero to the field scene, and that he ends up walking to the boss's point.

Today the test invokes the manager's private handler, OnSendGetYewaiBossInfo, through reflection. It passes an SCGetYewaiBossInfo with empty refresh times and no infos, then asserts that the current page is UIYewaiBossPage, that the title label matches the "yewaiboss"/"title" text, and that m_bossItemList is empty. That only proves the page opens. Nothing exercises the item rows, the Go button, or the trip to the boss.

To cover the real path, I give the answer a single YeWaiBossInfo: boss 1, line 1, alive by the isdie flag, and a limit boss. A listed row needs its name, and the name comes from the common attribute table. The test setup only initialises the dict data manager. The version check is probably what normally loads the in-memory tables, such as DictCommonAttributeManager, and the setup doesn't run it. So right after dict init in the setup I release DictCommonAttributeManager and load it again. That also gives the scene's enemies their attributes later. A release followed by a load keeps state from one test from leaking into the next.

The flow after Go needs care. OnClickGo first brings up a UITeamRequestBox. Answering with its left button, which I take to mean declining a team, should send the hero off. The existing LeaveTo helper drives the scene change to 101, and then I assert that the active Unity scene is "yewai". Next the hero walks to the boss's point under the RouteManager. I wait until RouteManager.Inst.CurItem is null, allowing up to 30 * 20 frames.

The edge case is that the boss's point lies off the field's walkable ground around x 15. The walk should therefore stop at the nearest ground point, so I assert that the player controller's LocalPosition is within 0.5 of (12, 0, 8) and not at the raw target. The name assertion expects "郊野" as the single item's m_name text. Together these pin the list contents, the team box step, the scene switch, and clamping the route to walkable ground. The test also gets a new name that says what it now covers.